The machine update form no longer matches the update-status values the rest of the code base now uses. The status enum's members are now named NotUpdated, Updating and Updated (Failed is unchanged), while the form still refers to None, InProgress and Succeeded, so it fails to build. The form should use the new names everywhere: the status icons, the initial state, the retry reset and the success check. It should behave exactly as before. The form should also have a class-level logger, like the other manager forms, so its problems can be recorded.

UpdateForm tracks each machine with an UpdateStatus value. A static dictionary maps each status to an icon: pending, in-progress, OK and error. New rows start as None. The update button drops machines marked Succeeded and resets the rest to None with empty details, so a second click retries only the failed or never-run ones. Machines that are about to be updated are marked InProgress with "Waiting for update...". A zero result value marks a machine Succeeded. The enum now uses NotUpdated, Updating and Updated for those three states, so every one of these references breaks.

The fix is a one-to-one rename: None becomes NotUpdated, InProgress becomes Updating, and Succeeded becomes Updated. Failed keeps its name. I do not want to change any logic here. The icon dictionary must still have exactly one entry per enum member, because a missing key would throw when a row is drawn. The four names I use are the whole set, provided the enum has no other members, and I still need to check the enum definition for that. The retry filter must still remove only Updated machines. Only a zero value should set Updated. Any other value should leave the status as it was set before, and I should confirm that this is Failed or a similar value and not silently Updating.

The other manager forms each get a static NLog logger from GetCurrentClassLogger. I will add the same field to UpdateForm to keep them consistent and to have a place for diagnostics. The field on its own changes no behaviour. I will also search the project for any other uses of the old member names, such as the code that builds per-machine items or any UI binding that compares statuses by name. Anything that stores or displays the enum as text would now show the new names, and that still needs a look.

A test should build a form item list and check the four mappings. New items start as NotUpdated. After a retry, Updated machines are gone and the rest are back to NotUpdated with empty details. Selected machines become Updating. A zero result yields Updated. A test should also confirm that every enum value has an icon entry.